The gang tests walk into the first gang on the forest path with a fixed, timed key script: hold Up, turn round in steps pressing G, edge left and right, repeat. The leader waits at a varying spot off the middle of the road and only takes an answer from a player facing him, so a blind script can miss him, and it duplicates the new-game and jump-to-path setup by hand. The path-end test already plays this stretch by listening to the game's output. The gang tests should reach and answer the gang the same way, sharing that behaviour.

Today the path-end job test has its own private helpers. `OnThePath` starts a listening run with `Story.NewGame`, Ctrl+Alt+F8 and a wait for `[SCENE] loaded EvilForestPath`. A helper turns the player back to due north. `WalkUntil` walks north in short holds for up to 80 steps, stopping early on the wanted text or on the path's end line. The answering of the first gang is written inline: up to 10 tries of sending G, sleeping 700 ms, and if the fresh output since the mark says "You must face them", sending Alt+Right and sleeping 400 ms. All of this is private to `PathEndJobTests`, so nothing else can use it.

The gang tests in `GangJobTests` build one long script string instead. They settle a screen-reader run, click through splash and start menu, jump to the path, hold Up for a fixed time, then do rounds of eight Alt+Right/G pairs between sideways holds. This is the need: the leader stands somewhere within a couple of metres of the road's middle and only takes gold from a player facing him. A fixed sweep guesses where he is and when the demand comes instead of reacting to what the game says. It also repeats the new-game sequence that `Story.NewGame` already covers.

So I'll lift the helpers out into a static `OnThePath` class: `Start` (the former starter), `WalkUntil` and the turn-north helper, the `End` constant, and a new `Answer(run, text)` built from the inline loop. I'm choosing a static helper class over a shared base class or copying the code. The tests are separate xUnit classes with no shared state, and plain static calls keep each test's flow readable. `PathEndJobTests` then becomes a thin test calling `OnThePath.Start`, `WalkUntil`, `Answer` and `OnThePath.End`. Its steps, timings and assertions stay the same.

`MeetTheGang` then takes the text to answer until as its first parameter. It starts with `Story.Player()`, walks until "pieces of gold, and we let you pass", and calls `Answer`. The paid case passes "lets you go, for now" with `-testkit`. The unpaid case passes "The gang lunges at you.", since without gold the G presses are refused or the demand runs out, and either way the gang attacks. Its summary should describe the new flow. The existing `Waits` calls and assertions in both gang tests stay as they are. I still need to confirm that `Story.Player()` gives the screen-reader setting the old `Settled(screenReader: true)` gave, since the summary still speaks of a screen-reader player.

Edge cases come from the bounds. `Answer` gives up after 10 tries. Each "You must face them" turns only 45 degrees, so a leader behind the player may take several tries, but the later assertions catch a run that never gets there. `WalkUntil` also stops at the path's end, so a missed demand shows up as an assertion failure rather than a hang. In the unpaid case the "lunges" line may arrive while G is still being pressed. The loop checks the whole output each time, so it stops cleanly.

The tests that matter are the two gang tests. The paid one should still see the gold taken, the "two gangs lurk" line and the single spoken demand. The unpaid one should still see the player hit. The path-end test should pass unchanged, showing that the extraction kept its behaviour: paid then beaten gangs, the demo save, and the return to Splash.